Opening an existing training request for editing does not fill in the form correctly. The employee, category and provider fields stay empty or fail to load, because the form reads columns under names the request data does not use. Separately, saving a new request whose request code contains an apostrophe breaks the insert statement. Editing a request should show its employee, category and provider, and any request code should save correctly. Without this, users cannot reliably review or correct requests.

When a request is loaded, the form takes the first row of `dt`. It reads `emp_code` for `SetEmployee`, `category_code` for `cmbCategory.SelectedValue` and `provider_code` for `cmbProvider.SelectedValue`. The request data probably exposes these as `emp_id`, `category_id` and `provider_name`. If so, indexing a missing column on a DataRow throws rather than returning DBNull, which would explain why the fields never fill. I will read the values under the names the data actually uses. I still need to check the SELECT behind `dt` and the INSERT column list to confirm those names, that `SetEmployee` expects an id rather than a code, and that `cmbCategory` and `cmbProvider` use an id and a name as their `ValueMember`. Otherwise setting `SelectedValue` quietly selects nothing. `training_type_code` and the other fields stay as they are.

I could alias the columns in the query to the old names instead. But reading the real names keeps this form in step with how the request is stored, and it avoids adding aliases that other readers of the query might not expect.

In the INSERT, the employee, course name and free-text fields are already escaped through `empEsc`, `crsName` and `EscapeText`. `reqCode` is put in the statement as-is, so one apostrophe ends the string literal early. Doubling single quotes in `reqCode` matches how the other values are handled without rewriting the statement. Tests should load a saved request and check that the employee, category and provider are all selected. They should also save a request whose code contains an apostrophe and confirm the stored code matches what was entered.